When a query in the student requests forms fails (for example, bad SQL or a missing table), the exception leaves the SQL connection open. Each failure holds a connection, so later queries can stall waiting on the pool. Failed queries should always give their connection back.

Today consultaDatos opens conexion_bd itself, builds a SqlDataAdapter, calls Fill on the caller's DataTable, and then closes the connection and disposes the adapter. Because the connection is opened explicitly, Fill does not manage it, so Close has to run. If Fill throws a SqlException, Close and Dispose are skipped and the connection stays checked out of the pool. I'll put Fill in a try and move Close and Dispose into finally. The exception still propagates to the caller as before, and the connection is still opened before the try.

The sibling form's consultaDatos has the same shape and needs the same fix, including its comment. A test should call consultaDatos on both forms with a pool size of one and a short connect timeout. It should run a query against a table that doesn't exist and expect a SqlException. Then it should run a real query and check that it returns rows instead of timing out.